Across the game scripts, several local names are vague or misspelled. In the coin collect screen these are "tmp" for the shuffled grid indexes and "randOffst" for the ad tap offset. Readers stumble over these names and search for them poorly. Rename them to clear, correctly spelled names. Behavior must not change.

In the coin collect UI, each coin's position comes from an array of shuffled grid indexes that is held in a local called tmp. The code picks one entry at random, takes that grid cell and removes it from the grid. That keeps two coins out of the same cell. The ad tap count comes from an offset of a quarter of the coin count, stored in randOffst, which is a misspelling. Neither name says what the value holds. I'll rename them to randIndexes and randOffset. These are method locals, so nothing outside the method refers to them. The same pass fixes matching spellings elsewhere, such as RecieveItem to ReceiveItem, along with its caller in the coupon result UI.

The expressions stay exactly the same. SRandomNumbers gets the same arguments, and Random.Range keeps its bounds of randOffset and coinItem.Length minus randOffset plus one. No test can tell the two versions apart. A compile check plus a quick run of the coin screen should be enough. The existing empty-grid failure when there are more coins than cells is outside the scope of a rename.